The test helpers Call and Field break on the new nucleic-acid screens. Those screens reuse other screens by deriving from them, so their private handlers and fields sit on a base class. The helpers only look on the form's own type. Tests need to reach those members so the Nucleic Acid and Micro Array screens can be driven and checked.

Call and Field look up a member with owner.GetType().GetMethod or GetField, using Instance, NonPublic and Public binding flags. Reflection on a derived type does not return private members declared on a base class. frmNucleicAcid derives from frmProA280, and frmMicroArray derives from frmLabeledProteins. So when a test passes one of these forms and asks for something like a private click handler of the base screen, the lookup returns null and the Invoke or GetValue throws a NullReferenceException. I could add BindingFlags.FlattenHierarchy, but that only covers static members, so it does not help here. Instead I'll walk up BaseType until the member is found, then use that type's MethodInfo or FieldInfo on the owner. I'll also pull the repeated flags into one constant.

One edge case: if a name exists nowhere in the chain, t eventually becomes null and the next lookup throws. That is a failure either way, just a less clear one, which is acceptable for a test helper. The NucleicAcidTests should prove the change by pressing base-screen controls and reading the base grid through the derived forms.